The code that loads and saves the GSM operator list uses unclear local names. The deserialized or built GsmOperator object is called `ptr`, and in the save path the writer is called `tr`, the same name the load path uses for its reader. This makes both routines harder to read and review. The names should say what each object is, and behaviour must stay exactly the same.

In the load routine, the result of xs.Deserialize is cast to GsmOperator and stored in a local named `ptr`. After the reader `tr` is closed, dictionaryGsm is cleared and refilled from ptr.Operators, keyed by AccessPointName. The save routine copies dictionaryGsm.Values into an array, puts it on a new GsmOperator that is again called `ptr`, and serializes it through a StreamWriter that is also called `tr`. "ptr" reads like a pointer and says nothing about the object. Using `tr` for a reader in one method and a writer in the other is confusing. I will rename the operator object to gsmOperator in both methods and the save-side writer to writer. The load-side `tr` can stay, because there it really is the reader.

This is a rename only. Control flow, the clear-then-fill order, and the exception handling stay as they are. The existing comment warns that a duplicate or null AccessPointName can throw partway through the fill and leave the dictionary partly populated. That behaviour is not changed here and probably needs separate attention. A round-trip test should pin the current behaviour: save a dictionary, load it back, and check that the entries are identical.